Several test classes each carry their own copy of a reflection loop that wipes static fields to mimic a fresh process. The copies have drifted: only the store-and-ads tests skip readonly fields, while the others do not. The reset should be written once, behave the same in every test class, and be easy to call.

Today the MatchTests constructor walks the static fields of Platform and PlatformManager by reflection and nulls every one that is not a literal. MenuTests, OnlineTests and PlatformServicesTests have the same loop over their own type lists. StoreAndAdsTests has a version that also skips init-only fields. Setting a static readonly field through reflection is unreliable, and copies of the loop drift apart, as they already have. I am moving the loop into EngineTest as a protected static helper that takes params Type[] and keeps the stricter condition, skipping both literal and init-only fields. Each test class then names only the types it resets.

With the loop gone, MatchTests no longer needs its System.Reflection using, so that goes too. The per-test extras stay as they are: the teeth reset and the English language setting. One thing to check is that no test depended on a readonly static of Platform or PlatformManager being nulled. A test should pin down that mutable statics come back null and that readonly ones are left alone.